The data-definition interface that schema classes implement has been reshaped: the table name is now exposed as a table-or-view name, the field collection as data fields, and the meta properties are an interface member. UCE_CallPricingGroup still wires up the old member names, so it no longer lines up with the interface. It also lacks a typed list of its column names. Both need fixing so the class can again be handled generically through IClsDataDefinition alongside the other schema classes.

Today UCE_CallPricingGroup binds its TableName property to IClsDataDefinition.TableName. Its GetMetaProperties function and DBFields property are public but tied to no interface member. The interface now expects TableOrViewName, DataFields and GetMetaProperties, so this class falls out of step with it. I keep the existing public names (TableName, DBFields, GetMetaProperties) and only change what each one implements, rather than renaming them. Any direct caller of those names probably keeps working that way, and the change stays small. The lazy caching in DBFields, which builds m_DbFields through GetFields on first access, stays as it is. The "ActiveCalls" action class also stays.

I also add a public Fields enum listing GUID, Call_Pricing_Group and Name, so callers can name columns without string literals. I still need to check that these match what GetFields defines. The same rework is under way in sibling schema classes such as ConferenceParticipantMaster, ClassOfServiceName and AuthorizedApp. Other implementers probably need it too. A test should cast the class to IClsDataDefinition and check three things. TableOrViewName should return TblName. DataFields should return the same cached collection as DBFields. GetMetaProperties should contain "ActiveCalls".